In the time-interval plot of the historical trend window, the display options do not behave the way they do in the normal graph. Highlight and Bold Line should follow each file's own focus signal and setting, not a single global state looked up by signal index. Signal names and the vertical and horizontal grids should follow the view menu toggles. Each file's bands should get their own frame and horizontal grid. Users expect both plots to honour the same switches.

Today GetLineWidth and DrawSignalName in this base class decide bold and highlight by calling BoldLineChecker(index) and HightrightChecker(index). That is one callback keyed on a signal index. The time-interval area draws several files, each with its own GroupSetting, and each UserSetting holds its own FocusSignalNo, IsBoldLine and IsHightright. An index-based callback cannot tell which file's focus it refers to. I want the time-interval drawing to work out the flag itself: focus is true when ss.Config.No equals gs.UserSetting.FocusSignalNo, and that is combined with the file's own IsBoldLine or IsHightright. The base methods only need to take the result. I could add file-aware checker delegates instead, but passing a plain bool is simpler. So I add overloads that take a bool and make the existing index-based methods forward to them, with a null checker still meaning false. Callers that use the checkers keep their behaviour. The width rule stays as it is: at least 1, plus 2 when bold. The width overload can be static because it uses no instance state.

Beyond this file, the time-interval area needs ShowSignalNameChecker, ShowVerticalGrid and ShowHorizontalGrid wired in the window, the same as graphArea. DrawFrame should run once per file's setting, falling back to selectedSetting when a file has none. A test should check that turning the vertical grid off removes the grid-coloured pixels on the first vertical grid line of the time-interval bitmap.